The compression codes for daily, weekly and monthly bars are written as the bare numbers -1, -2 and -3 in several places. These include the preset loader, the label formatters, the recompression checks and the chart compression switch. The meaning of each number is kept only in comments, so they can drift apart. I want each of these codes to have one named definition that every caller refers to, with the stored values and behaviour unchanged.

In this file the preset loader maps the text "WEEKLY" to -2 and "MONTHLY" to -3. Any other unknown text sets the interval to 0 and turns compression off. Later, when compression is needed and the interval is negative, the loader compares the interval with -3 and with -2 to scale barsToLoad by 21 or 5. Both spots depend on comments to explain the numbers. The same literals appear elsewhere: in the label switches, in the compressor dispatch (-1 for daily, -2 for weekly, -3 for monthly), and in the repeated condition "compressionInterval > 0 || == -1 || == -2 || == -3" that decides whether to recompress.

I'll use shared named constants in a common namespace and import it in each file. A local enum would not fit, because the interval is a plain int that mixes minute counts with these codes. The constants must be compile-time const, because C# switch case labels and switch-expression patterns need constant values. The values have to stay exactly -1, -2 and -3 so that stored presets and comparisons such as "intervalMinutes < 0" still work. The default branch that sends unknown text to 0 stays as it is. A test should check that each constant equals its old literal, and that "WEEKLY" and "MONTHLY" presets still multiply barsToLoad by 5 and 21.